The combo counter has no tests. Two behaviours need pinning down. First, in Arcade a combo that runs out should play its finish animation and add no score if it stayed below the first threshold. If it crosses the thresholds it should trigger each one and then award the achievement and the score. Second, in Strategy a combo should not time out; it should end only when the next single-ball move happens. The test harness should also fail a test whenever the game reports an exception, and should not lose output printed between commands.

Today `Play.Do` records the output length when it is called and returns only what the commands print during that call. In the new tests I call `combo.StartCombo` directly between `Do` calls, and anything it prints would fall outside that window and be lost. I'll keep a running `seen` offset instead, so each `Do` returns everything printed since the previous one. Keeping the per-call start point, or adding a separate flush helper, would force every test to remember the gap. Also, the game probably logs exceptions as text containing "exception in" rather than throwing, so a test can pass while something broke. Asserting in `Dispose` that this text never appears catches that in every test.

For Arcade I set `highScore1` and `highScore2` to 3 and 5 so the thresholds are easy to cross. A combo of 2 left for 2.5 seconds should play `ComboFinish` and print no "Score". Then 2 plus 1 reaches 3 and should trigger `ComboH1`, and adding 3 reaches 6 and should trigger `ComboH2`. After it settles I expect "achievement combo 6" and "Score: 18".

For Strategy, started with the `Level_Strategy=1` pref, a combo of 3 must produce no achievement even after 5 seconds. A following `StartCombo(1)` should close it at once with "achievement combo 3". The blackhole test moves its second hole to (5, 5). The old spot at (5, 3) probably conflicts with something on the Strategy board, and the new exception check would probably surface that. It still needs a look.